When the user confirms saving the current mode as the startup mode, the configuration is written, but a failed write goes unnoticed. The user believes the setting is saved when it may not be. A failed write should report an error, as Back already does, and the dialog should still close.

On the YES branch of the startup-mode confirmation, the code sets Program.s_clsCfg.StartMode to Program.s_eMode, calls eWrite(), throws away the return value, and closes. The comment admits the result is not checked. If storage fails, the user gets no sign of it. Per the new comment, the Back path already shows the config's error on failure, so this branch is the odd one out. I want to follow that same pattern: compare eWrite() against eErrors.ERR_NONE and, on anything else, show s_clsCfg.ErrMsg in an ERROR message box with an OK button.

I'm keeping Close() unconditional. Leaving the dialog open after a failed write would mean adding a retry flow that nothing else in this dialog has. StartMode stays set in memory even when the write fails, so it probably still takes effect for this session. I also need to confirm that ErrMsg is filled in by a failed eWrite. A test should force a write failure and check two things: the error box appears, and the dialog still closes. It should also check that a successful write shows no box.